The extended web-service data classes, for example cGasGageInfoEX2100, are declared as standalone types. Each one repeats every field of its base type by hand. Because they are unrelated to their base types, client code cannot treat an extended object as the base type, and the SOAP/XML schema does not show them as derived types. They should inherit properly, so the type hierarchy matches the service contract and the duplicated fields go away.

Right now cGasGageInfoEX2100 has no base class. It redeclares ReceivedDate, ComServerDate, MachineDate, TotalCount, PrintCount and the four colour gage properties, and it adds only Unit. Those repeated properties are probably the same ones cGasGageInfo already declares. The class already carries an XmlInclude for cGasGageInfoEX2100R1, so the chain already continues downward, but it has no link upward to cGasGageInfo. The XmlSerializer therefore sees two unrelated types. A method typed as cGasGageInfo cannot carry an EX2100 instance, and shared client code has to be duplicated.

I'll make cGasGageInfoEX2100 derive from cGasGageInfo, keep only Unit on it, and add XmlInclude(typeof(cGasGageInfoEX2100)) to cGasGageInfo. Without that include, the serializer would reject the subtype at runtime, or fail to emit xsi:type for it. I'm keeping the field names as they are so the XML stays the same. Before dropping the redeclared properties, I still need to confirm that cGasGageInfo declares each of them with the same type. The same fix applies to the alert, conditions, history-conditions, jam-history and periodic-job classes. One catch there: cHistoryConditionsEx29 keeps Search because its base may not declare it. I also need to check that no code relies on these types being sealed-like or unrelated. A test should serialize an EX2100 and an EX2100R1 through a cGasGageInfo-typed member and assert that the xsi:type and all fields, including Unit, round-trip.